Several scripts use throwaway local and field names such as puly1, rect2, vvv, drr and vv. These names hide what each value is for and make the touch, reload and spawn code hard to read. Each should carry a name that says what it holds, with gameplay behaviour left exactly as it is.

In the class named shit, OnTriggerEnter2D checks whether the other collider is named "pula". When it is, it plays the sound and instantiates puly_b at the other object's position. It then gives the new object a random z rotation between -70 and 70 degrees and destroys the other object's parent. The local that holds the spawned object is called puly1, which says nothing about its role. It is the spawned projectile, so I'll call it bullet. This stays a purely local rename, and the instantiate arguments, the angle formula and the Destroy call stay as they are.

The same cleanup goes into the other scripts. rect2 becomes play_area in gun and shkarp_scr, and the euler-angle temporaries become angles. In one script the field-by-field Vector3 setup turns into a single new Vector3(0,5,-6), which keeps the same values. No behaviour should change, so I don't need a new test. I'll just check that the project still compiles and that a "pula" hit still spawns a rotated puly_b.